When an ODIN limit push is triggered from the WinForms UI thread under Mono, the web service login and limit update hang until they time out, so clients' limits never reach ODIN. Pushes from the UI should complete normally, without timeouts.

Today the ODIN path in this class calls ws.Login(key) and later ws.UpdatePGLimits(pgmsg) synchronously on whatever thread invoked it. When that thread carries a WindowsFormsSynchronizationContext, the Mono WCF client appears to post completion of a synchronous call back to the caller's context. That context is blocked waiting on the call, so the reply is never processed and the call sits until its timeout. Making the whole stack async would ripple through callers like sendodin and the UI, so I'd rather run just these two service calls via Task.Run and block on GetAwaiter().GetResult(). On a pool thread there is no WinForms context to capture, and GetResult rethrows the original exception, not an AggregateException, so the existing error handling still sees the same failures.

A comment should explain why the odd wrapping exists. The test should install a WindowsFormsSynchronizationContext and run sendodin for several fresh clients. It should then assert that no clMessage mentions "timed out" and that each client shows up once in the odin journal.